Saving the player's coin and hint totals to the user's row in UserDataTable fails or behaves unreliably. The values are read from PlayerPrefs inside the background continuation, off Unity's main thread. The server should reliably receive the current local coin count and hint-used count.

Right now the method builds a query on UserDataTable filtered by the current user's username and calls FirstAsync. Inside the ContinueWith callback it sets total_coin_count and total_hint_used_count on the returned ParseObject by calling PlayerPrefs.GetInt, then calls SaveAsync. That callback probably runs on a background task, as the comment says. PlayerPrefs is a Unity API that is generally meant to be called from the main thread, so reading it there is likely what throws or misbehaves.

The fix is to read both "coins" and "total_hint_used_count" into locals on the calling thread, before the query starts. The lambda then captures those ints. I prefer this to marshalling back to the main thread inside the continuation, because it is simpler and the values are fixed when the save is requested anyway. A side effect is that any change to PlayerPrefs between the query and the callback is not picked up, which I think is fine. I leave the rest unchanged, including the unchecked t.Result when no row matches or the task faults. A test should confirm the saved fields equal the PlayerPrefs values at call time.